The task pages (Tasks, ContactsTasks, ChatTasks, MyTeamMembersTasks and probably others) reach the signed-in user through the full `Utilities.SQlLiteMobileUser` path every time they check `IsActivated` or read `Accid`. I want them to refer to the signed-in user simply as `SQlLiteMobileUser`. That short name must mean the current user and not the `ObreRel.SQLite` type of the same name. How the pages behave should not change.

Right now each page qualifies every access with `Utilities.`. Tasks does it twice: once on the first load path and again in the retry path, each time gating on `sql.EmptyData()` and `IsActivated` before it sets `ToAndByUserTasksVM.UserID` from `Accid`. ContactsTasks and MyTeamMembersTasks follow the same pattern. I want to import the static members of `ObreRel.Helper.Utilities` so the bare name works. The difficulty is that these files also have `using ObreRel.SQLite;` at the top, and that namespace probably holds a type named `SQlLiteMobileUser`. If I put a `using static` next to the other usings at file level, both imports sit at the same scope and the simple name becomes ambiguous. So I put the `using static` inside the namespace block instead. C# looks in the innermost namespace declaration's usings before the compilation unit's, so the static property wins. That is not obvious, so each file gets a short comment explaining why the directive sits there. In ContactsTasks and MyTeamMembersTasks the plain `using ObreRel.Helper;` is then unused and can go. I still need to check that nothing else in those files used it.

I need to confirm that no type called `SQlLiteMobileUser` exists inside `ObreRel.View` or its sub-namespaces. Such a type would still shadow the import. I also need to check the rest of the project for pages that qualify the same way. The logic, including the doubled negation in the Tasks conditions, stays as it is. A test should pin down two cases. With data present and an activated user, `UserID` equals the user's `Accid`. With empty data or an inactive user, the view model is left alone. Beyond that, the project simply has to compile without an ambiguity error.